The key-handling code in CStatus is hard to follow because many of its local variables have meaningless names such as num, num2, array, array2, str and position through position5. Several of them hold quite different things: a fade alpha, a trophy index, a return-scene group, a split item record, a cursor position. A reader has to trace each one back to see what it means. I want these locals renamed to say what they hold, in the same style as the class's existing wk-prefixed fields. The screen must behave exactly as it does today.

The method handles the EnterSW codes. Each branch creates throwaway locals with generic names. In the EnterSW 9 branch, num is the alpha passed to CPositionSet.ObjFadeOut. Two branches look up Cursor110's position and push it to z 100. Each then finds a trophy slot with Array.IndexOf on CDB.CDB21Trophy.ID, for trophy 1 and for trophy 7, and sets okSW and flg1 if the slot is not already set. In code 14, num3 records whether the mapped Matagi.ID returns to Guild01 (1) or Sakaba01 (2). In the 31–40 item branch, array is the comma-split result of CKansu.HaveItem1, and str is the argument string sent to StatusItemSet. Several position locals hold cursor positions for Cursor29w, Cursor290 and Cursor110.

Nothing is functionally wrong. The problem is that the numbered suffixes only reflect the order in which the locals appear. They say nothing about their role, and the comments around these branches already explain the logic in prose. I'll give each local a name that states its role and follows the wk/w prefix convention the class already uses for working values, such as wkSjPos, wkMoraID and wkUItmID. That keeps the new names consistent with the surrounding state. So num becomes wkAlpha. The registration and deletion trophy indices become wRegTrpIx and wDelTrpIx, and the return group becomes wRetGrp. The split item becomes wkSjItm, and the status argument becomes wkItmStsArg. Each cursor position gets a name for the flow it belongs to: registration, deletion, hand-over (wkMoraCurPos), selection and view.

The alternative the code suggests is to pull the repeated blocks into helpers. The "read Cursor110, set z to 100" pattern and the "mark trophy if okSW is 0" pattern would be obvious candidates. I'm not doing that here. Restructuring changes control flow around early returns and EnterSW assignments. Plain renames cannot change behaviour, so a reviewer only needs to check that every reference was updated.

The main risk is collisions and missed references. The new names sit in the same method as class fields with similar prefixes, so I need to confirm that no field or other local is already called wkSjItm, wkMoraPtMem, wkAlpha and so on. Otherwise a local would silently shadow a field, or the code would fail to compile. I also have to rename every use of array in the 31–40 branch. It is read in the hand-over path, the selection path (the string.Empty check and the three short.Parse calls) and the UseKeng 0 path. A missed occurrence would break the build rather than change behaviour, but it is still worth checking. The string literals "Cursor110", "Cursor29w", "Gui26PtMm" and the scene names stay exactly as they are, because they are lookups, not identifiers.

No other code should need changes. These are method locals, so nothing outside the method can refer to them. The only reference points to check are the existing comments above these branches. As far as I can tell they describe the logic in terms of EnterSW, ErrorSW and the wk fields, not the old local names.

For verification, the key thing is that the project compiles and the screen behaves the same. Code 9 should fade with the same alpha curve. Registration and deletion should still award trophies 1 and 7 once each. Code 14 should still route each listed Matagi.ID to Guild01 or Sakaba01. The item slots 31–40 should still hand over, select and open item details with the same StatusItemSet argument. A manual pass through each of those flows would confirm it.